In the adventure interaction code, the local variable that holds the list of runtime rewards is named `randomSeed`. That name is wrong. The value is the reward list returned by `RuntimeRewardUtilities.GetRewardData`, and the actual seed is a separate thing passed in as an argument. Readers keep mixing up the seed with the rewards it produces, especially because the penalty list sits right beside it and is correctly named `penaltyData`. The reward list should carry a name that says what it is, in this file and in the related AI interaction code. Behaviour must not change.

The `randomSeed` variable is assigned in three methods of this class, and each time it is the result of `RuntimeRewardUtilities.GetRewardData(Reward, RandomSeed(...), teamId, _aiAdventureDifficultySettings)`. The real seed comes from the `RandomSeed(...)` call inside that expression. Everything done with the variable afterwards treats it as a list of rewards: `.Any(reward => reward.RewardType == ...)`, `.Count`, `.First().RewardType`, iterating entries to call `GetLocalized`, and passing it to `ShowRewardWorldNotification` and `ShowWorldMenu`. The next line builds `penaltyData` from the same seed. The name is misleading, and the comment inside the first method makes it worse. That comment explains that reward and penalty lists share a RandomSeed, so a reader can easily think the variable is the seed itself.

My fix is to rename it to `rewardData`, which pairs naturally with `penaltyData`. I considered `rewards`, but `rewardData` matches the method it comes from (`GetRewardData`) and the penalty sibling, and the same name fits the AI-side class. There the result of `GetRuntimeRewardData(commander)` is also stored as `randomSeed` and checked with `!randomSeed.Any()`. I will rename that one too so both places read the same. I do not want to touch `RandomSeed(...)`, `OverridableData.RandomSeedType`, or any method signature. Those names really are about seeds, and changing them would spread well beyond a cleanup.

Most of the risk is in the number of uses. The first method has many of them: the `isBacteriaReward` computation, the `foreach` that builds `effectBody`, the two notification branches (one inside the menu callback and one in the fall-through `else`), the `Count == 0 ? null : StaticData.SoundKey` sound choice for penalties, and the single-skill condition that calls `ShowWorldMenu`. The second method uses it in the empty check and the `informationLines` loop. The third uses it in the empty check and the `switch` on `First().RewardType` that picks `AdventureInteractionType`. If I miss one occurrence inside a method where the declaration has already been renamed, it will not compile, so the compiler catches any partial rename. The bigger danger is the reverse: accidentally renaming some other identifier that happens to contain "randomSeed". I will only rename the local declarations and their uses, never the `RandomSeed` method.

There are no tricky cases here because the logic stays exactly the same. All comparisons keep their current form: `Count > 0`, `Count == 0`, `Count == 1` combined with `penaltyData.Count == 0`, and the `is RuntimeRewardType.Skill or RuntimeRewardType.RandomSkill` pattern. The lambda parameter already named `reward` inside `Any` does not clash with `rewardData`. No field or other local in these methods is called `rewardData`, as far as I can tell, but I should confirm that before renaming so nothing gets shadowed.

I need to grep for any remaining `randomSeed` locals in similar interactable classes. The same copy-paste pattern probably exists elsewhere, and those places would benefit from the same rename. It is not required for this change to build, though.

This is a pure rename, so a test should show that nothing observable changed. For a fixed interactor and team, the rewards shown in the world notification, the localized `effectBody` lines, the chosen `AdventureInteractionType`, and the AI action list should all match what they were before. A build with no warnings about unused or unresolved locals, plus the existing interaction tests passing, should be enough confirmation.